The world tests and the player tests each carry their own private way of entering the game scene, and the two have drifted apart. The world tests can seed a fresh save slot and wait on a real-time limit while the island's terrain work finishes on a worker thread. The player tests only count up to a fixed number of frames and then wait a second. Every test should enter the game the same way the main menu does and wait the same way until loading is complete. New test classes should get that without copying the code again.

Right now WorldTests has a private EnterWorld(session, seed). When the seed is non-zero it writes slot 0 into PlayerPrefs (name, seed, Initialized = 0, SaveVersion = 2) and sets SaveMaster.currentSaveID to 0. It then starts the session, loads "DevTestScene", and calls a static WaitForLoad. That method steps one frame at a time, on a Stopwatch, until SaveMaster.isLoading clears or 20 seconds pass, and then asserts the load finished. PlayerTests has its own EnterGame. It starts the session and loads the same scene, runs one frame, and loops up to 600 more frames while isLoading is set. It never asserts that loading ended, and it always finishes with "wait 1".

The PlayerTests version is the weaker of the two. Island work runs on a worker thread, so a frame count says nothing about how much wall-clock time has passed. Frames can run very quickly, and 600 of them may be gone before the terrain is ready. The test then goes on against a half-loaded world and fails somewhere far from the real cause. The WorldTests helper already handles this with a time budget and a closing assertion, so I will use its logic.

I will move both helpers up into GameTest as protected static members. GameTest then needs a using for UnityEngine.SceneManagement. I will call the shared helper EnterGame(Session, int), because both "world" and "game" describe the same menu-style entry and "game" matches what PlayerTests already calls. For the fresh-slot case I will add a parameterless instance overload, EnterGame(), that passes session and 0, so the PlayerTests call sites barely change. WorldTests still passes NewRun() sessions, which is why the session stays an explicit argument on the static overload. WaitForLoad stays protected static so a test can call it directly after some other scene load.

There is one behaviour difference to keep. PlayerTests ended entry with "wait 1", and its assertions probably depend on that second of settling, for example the bars reading full and the walk speed being sampled. The shared helper should not impose that wait on WorldTests, which compares island state straight after loading. So I will put Play("wait 1") at the start of each PlayerTests test, right after EnterGame(). Seed 0 keeps its meaning: whatever slot is current is left untouched, which the new-run cases in WorldTests rely on.

No new test is needed. The existing WorldTests and PlayerTests cases already cover this helper. They should pass unchanged, with the player tests now failing loudly through Assert.False(SaveMaster.isLoading) if a load overruns, not silently continuing. The key facts they pin down are still that the same seed gives the same heights and rocks, that a different seed gives different heights, and that stamina and health start full once the scene has settled.